On Mono, pressing Cancel on the license form closes a modal dialog even in the case where the form is meant to stay open after the user answers its message with OK. Separately, the captions in the send-license-by-email dialog can be clipped. Cancel should close only when intended, and every caption should be fully visible.

Right now the designer gives btnCancel a DialogResult of Cancel. The comment on btnCancel_Click says Button puts that result on the form before the handler runs, and the handler sets None to keep a modal dialog open. That works on .NET, but Mono closes the dialog as soon as the result is set, before the handler can reset it. So I will take the DialogResult off the button in the designer. The handler will then set DialogResult = Cancel itself on the branch that should close, which is the one with a usable key, and leave it at None otherwise. Keeping the designer property and fighting it in the handler is not enough, because the close on Mono has already happened by then. Any other exit paths in the handler still need a look, since each one now has to set Cancel explicitly to close.

The email dialog builds each Label with a fixed size of 80×13. With the form's font, that height can be too small for the text. I will switch the labels to AutoSize. For tests, one should open the email dialog from btnSend and check all four labels: each Height must be at least the TextRenderer-measured height of its text. Another should show the form modally and click Cancel in the blocked case. It should assert that exactly one message appears and that the form has not closed before the test closes it.